The sensor board tests set static state, namely Normal.Status, Msr.Status and Calib.Status, and never restore it. Whatever those tests leave behind carries into other test classes that share those statics. Each test should leave these statuses at zero when it finishes, so that later tests start clean.

The constructor of SensorBoardTests sets Msr.Status, Calib.Status and Msr.Rx630SendCmdCnt to zero, and probably Normal.Status as well, before each test runs. After that, a test drives FormBase's sensor path, and that path probably moves these statuses to other values. Nothing puts them back. Because they are static, another test class that runs afterwards, such as one that reads a status, sees whatever the last sensor test left. Resetting at the start of this class does not protect the classes that run after it.

xUnit calls Dispose after every test on a class that implements IDisposable, and Screen1ClassTests already uses that pattern. So I make SensorBoardTests implement IDisposable and set Normal.Status, Msr.Status and Calib.Status back to zero there. Using a shared fixture would not help, because it resets only once per class, not per test. A check worth having is that a test following a sensor test always finds all three statuses at zero.